Several members that every form relies on have unclear names: the product-name caption for message boxes, the second app-info value passed to the audit log, the audit-log writer, the journal-removal helper, the report-name setter on the detail print dialog, and the connection and initialisation calls in the journal entry screen. Maintainers cannot tell what these calls do without looking inside them. Give these members descriptive names so the forms read clearly. Behaviour must not change: the same captions, the same audit records and the same journal clean-up on save and delete.

Right now this record form shows every warning, confirmation and result box with AppInfo.acnk as the caption. It writes audit entries through AuditLog.xxi and passes AppInfo.acno as the application field. Before re-posting or deleting, it clears old journal lines with defaultOptions.aeyl(number, ref parm2), and it sets the report title on the print dialog with sagk.ampy. None of these names says what the member does. You only know what they mean by reading their bodies, and every form that calls them repeats that cost. The journal entry screen has the same problem with AppContext.CurrentUser.apyc() and controller.amsv().

I am going to rename the members themselves rather than add descriptive wrappers beside the old names. Wrappers would leave two names for one thing, and callers would drift between them. The renames are ProductName, Write, DeleteJournal, SetReportName, GetConnectionString and Initialize. Each name says what the member already does, so every call site changes only its identifier and keeps its arguments in the same order. This form, VoucherEntryForm, VoucherEntryForm2 and JournalEntryForm3 all call these members. I still need to search the solution for any other callers, because the old names will stop compiling.

I want to be careful with aeyl. It is overloaded. The (string, ref writer) form queues deletion of a document's journal lines, and that is the one that becomes DeleteJournal. The balance check in the save path calls aeyl(DateTime.Now, account) and compares the result against nominal minus originalAmount. That is a different overload that returns a value, and I leave it alone here. If I renamed by search-and-replace I would break that check or mislabel it. The comments around the journal clean-up say the old lines must be queued before the new ones so a re-save does not double them, and that the delete path removes journal lines before details and header. I am not reordering either of those calls.

acnk and acno are two separate members, but I am pointing both at ProductName. That is only correct if acno really returns the product name. Otherwise the audit log would start recording a different application value, which is a visible change in stored data. I need to check acno's definition before merging the two, and remove both old members only once nothing references them. Other unclear names stay for now, such as AccessChecker.aol, DefaultOptions.aeyj and the numeric keys passed to StringResolver.sen. Renaming them would widen the change without making these call sites clearer, and the string keys are not names at all.

Caption text must stay the same for the user. The YesNoCancel close prompt, the YesNo delete confirmation and the Information boxes after a save or delete should keep their buttons and icons exactly as they are. Only the member that supplies the caption changes.

A test should check that a saved, edited and deleted record each produce one audit entry, with the same action, number and application field as before. It should check that re-saving an edited record leaves exactly one set of journal lines, and that deleting one leaves none. It should check that message-box captions equal the product name. It should also confirm that the balance check still blocks an amount increase the account cannot cover. Finally, the whole solution should compile with no remaining uses of the old names.